The skill casting checks name the "standing still" move state and the provoke-allowed skill type differently from the rest of the game. The project needs to agree on one stopped state and one default skill type so casting checks build and behave the same everywhere.

Right now both casting checks refuse a cast whenever `unit.Move.MoveState != MoveState.None`. The provoke rule allows only skills whose `UnitSkillType` is `Normal`. Elsewhere the code is settling on `MoveState.Stop` as the one stopped state. It replaces `Idle` in the animator and in BattleUtil's move-to-target check, and `NotMove` in the walk-animation check. `UnitSkillType.UnitDefault` becomes the default skill type in UnitFactory and the skill list loader. These checks probably no longer match, or no longer compile, against that enum.

So I compare against `Stop` in both move checks and against `UnitDefault` in the provoke check. I am not adding a helper like "is standing still", because the other files compare the enum directly too. The behaviour should stay the same: only a stopped unit may cast, and a provoked unit casts only its default skill. A test should pin down three cases. A moving unit cannot cast. A stopped unit can. A provoked unit is refused any non-default skill. Any other uses of the old names still need a look.